In battle, using a weapon's direct-attack skill or the reel-slow item queues a command, but nothing happens when the player's attack phase runs. The enemy loses no HP and the reels keep their speed, so these skills appear broken. Skill commands should take effect during the attack, the same way reel commands do. A battle test should confirm both effects.

When the player's turn resolves, BattleCommand's BattlePlayerCommand_Exec walks the queued commands and switches on their eCmd. Commands that PlayerSkillCommand_Create produces for weapon direct attacks (PLAYER_SKILL_DIRECTATTACK) and reel slowing (PLAYER_SKILL_REEL_SLOW) fall through to the default branch, which does nothing. That is why the skills do nothing. I'll add cases to the same switch rather than building a separate path for skills, so they run in order with the reel commands. The direct attack goes through Player_SkillAttackExec with the targets. Its Effect_value is a percentage of attack power, so I pass Effect_value * 0.01f and wait for the coroutine. Reel slow calls the existing Reel_Slow on p_Scene.catCharList.

The test plays through to a real battle, waits until Reel_00 appears, and records the first enemy's hp and the first cat's reel.fRXVS. It then queues skill01 aimed at that enemy's joinWorkIndex bit and skill04 with no target, runs BattlePlayerCommand_Exec with a completion callback, and waits for it. It checks that the enemy's hp went down and that the speed became 0.7 of the original, to three decimal places. The 0.7 assumes skill04 is the reel-slow item with a 30% effect. I still need to check that value in the skill table and check how Reel_Slow uses its flag.